The "undo the last operation" script for the Annuler screen is copied verbatim into many test classes, either as a private field or inline in Run calls. If that UI flow changes, every copy has to be edited by hand. The tests should share one definition so the sequence changes in one place.

Right now RequestTests keeps its own Private Shared ReadOnly UndoLast array: open MG2S_NorneFen_Annuler, click the first row of gSelection Type in MG2S_FAssANN, click bSuivant, answer 1, then quit. ExtensionTests, ReturnTests and ContractTests each hold an identical copy. ExchangeTests, CommissioningTests and RenewalTests type the same five strings inline. The copies are the same text but nothing ties them together, so they can drift apart. The shared Data module already holds common fixtures like Base and [With], which makes it the natural home for a single public UndoLast.

I'm not putting this in a base test class, because these classes don't share one. Data is a Public Module, so its members probably resolve without qualification inside the tests. That means the existing a.Run(UndoLast) calls in RequestTests should still compile once the private field is gone, and the inline copies can just become a.Run(UndoLast). No test behaviour should change. The undo tests must keep passing with the same MSGBOX assertions, and that is the check.